When the Photon connection drops in the middle of a match, nothing tells the player, and the client never gets back into the match. The keep-connected logic reconnects, but it just rejoins the lobby as if no match were running. That leaves the player stranded in a broken game. The wanted behaviour has three parts. A network banner appears as soon as the connection is lost during a match. Once the connection returns, a networked match puts the player back into its room, and a match against bots simply carries on. In both cases the banner then goes away.

Today OnDisconnectedFromPhoton sets the state to Disconnected and, if _isKeepConnected is set, connects again. OnConnectedToMaster always calls PhotonNetwork.JoinLobby. OnJoinedRoom only sets the state to Room. Nothing remembers that the drop happened while curPhotonState was Game. So the reconnect treats the client as freshly idle and GameMain never learns about the drop.

I'll add a flag, _isDroppedInGame, and set it in OnDisconnectedFromPhoton only when the state is Game and GameMain.Instance exists. At that moment I also call GameMain.Instance.ShowNetReconnected. On reaching master, I clear the flag if GameMain is gone, because a match the player left while offline is over. If the match is against bots (PlayerData.Instance.isAIModel), Photon isn't needed for play. In that case I clear the flag, restore the Game state, hide the banner and skip the lobby. Otherwise I call JoinOrCreateRoom with PlayerData.Instance.roomName and roomPlayerCount, rather than going to the lobby and relying on matchmaking. That returns the player to the same room directly.

OnJoinedRoom then handles the rest when the flag is set. It restores Game, calls GameMain.DroppedReConnect to make the player again, and hides the banner. PlayerActor already skips InitNormalSkill when its uiButtonDict isn't empty, which probably keeps the slots across the remake. GameMain needs ShowNetReconnected, HideNetReconnected and DroppedReConnect, and that still needs a look. Tests should cover several cases. A drop in a bot match shows the banner, and after reconnecting the state is Game with no lobby join. A networked drop rejoins the same room. A drop outside a match shows no banner.